In `GetHint`, the local that builds the tooltip text is named `rtn`, which says nothing about what it holds. Give it a descriptive name, as is being done for similar vague temporaries across the component code, so the method reads clearly. The hint text it produces must stay exactly as it is.

`GetHint` starts with an empty string. When `DesignerHost` is set, it fetches the `VariableManager`, looks up the variable for `PropTextBox.Tag.ID`, and builds the text in two steps. First it sets "Read: " plus the variable name, or just "Read: " if there is no variable. Then it appends "\r\nWrite: " plus the name, or just the label. Without a designer host it returns the empty string. The only problem is the name `rtn`, which describes its role as the return value rather than its content. The sibling components are getting the same treatment: `tmpProperty`, `tmp`, `tempObj` and others become descriptive names.

I'm renaming the local to `hint` and touching nothing else. Merging the two duplicate `var != null` checks or reordering the branches would mix a behaviour-sensitive change into a naming pass, so I'll leave that for another time. The local `var` also reads oddly, but I'm keeping this change limited to `rtn`. Since the change is purely a rename, the compiled behaviour should be identical. A test should check three outputs. With no designer host, the result is an empty string. With a found variable, it is "Read: X\r\nWrite: X". With a missing variable, it is "Read: \r\nWrite: ".